If a player wins a level and the game is closed while the win popup is still on screen, the win is lost. After the game restarts, the next level is still locked, as if the level had never been beaten. A win should be kept from the moment the game declares it. Players who quit at the popup, or whose app is killed there, should find the next level open. Separately, when the map opens focused on a level, it should show which world that level belongs to.

At present the win popup appears first, and the level's progress is probably written only on a later step, such as closing the popup or moving back to the map. A restart that happens between "You win!" and that step therefore starts from saved data in which the level is unbeaten. Level 2 stays locked. I want the result recorded and saved when the win is decided, not when the player leaves the popup. I could instead save when the application quits, but that misses a killed process, so I prefer saving at the win itself. I need to check that the popup's later close path does not record the win a second time or award its rewards twice. I also need to check that the stars for the level are still the ones the win earned.

The map has a related gap. FocusLevelNameInMap clamps the level and scrolls to its item, but it does not update the selected episode, so the world label may not match the level in focus. Having it select the episode from the level's definition fixes that. The map test can then check for "World: World 1" next to the level lines.

The new test goes through the real flow. It clicks Level 1 on the map and waits for the play scene and its OK button, then dismisses the popup. It sets the first ammo slot's bubble to a chosen colour before each of five shots, so the board clears the same way every run. It waits for "You win!" and then calls Boot.Start on the same data directory, which stands in for quitting at the popup. The test passes only if the rebooted map shows "Level 2: open". That shows the win reached saved data before the popup was ever closed.